When a user creates a keyboard-entry virtual curve or a spectro virtual curve and leaves the min or max calibration box empty, or types something that is not a number, the application throws an unhandled format exception and the dialog fails. The curve should still be created, with any invalid min or max entry ignored, so that a typing mistake does not bring down the workflow.

Both curve-creation paths fill a new signal the same way. They set colour, TensionMIN to 0 and TensionMAX to 10, then read CalibreMoins and CalibrePlus with float.Parse from txtSaisieClavierMin/txtSaisieClavierMx or txtSaisieSpectroMin/txtSaisieSpectroMax. float.Parse throws on an empty string or on non-numeric text. In the spectro path the later call is to ClsVariables.Courbes.AddVirtuelle, so the curve is never added and the user sees an exception. The keyboard path probably fails the same way before its curve is registered.

I'll switch each read to float.TryParse with a local _Val and assign only on success. On failure the calibration field keeps whatever the new signal object already holds. That is probably its default, though I still need to check how the signal type sets up Math. I could show a message box and cancel instead, but TryParse needs no new UI and matches the wanted behaviour of ignoring bad input.

There are a few edge cases. TryParse uses the current culture, as Parse does, so comma-versus-dot behaviour stays the same. Whitespace-only text fails the parse and falls back to the default. If only one of the two boxes parses, just that one is set. _Val is declared in each method separately, so I must make sure neither scope already has that name. A test should confirm that empty or garbage min and max text still produces a curve without throwing, and that valid values such as "-5" and "5" still end up in CalibreMoins and CalibrePlus.